The configuration site keeps reporting that the database needs a password upgrade even after the upgrade has run. Once the stored passwords have been upgraded, the upgrade flag should clear and the site should report NeedUpgrade as false. Otherwise administrators are prompted to upgrade again and again.

Two places decide whether passwords still need upgrading, and they disagree with what the upgrade writes. The first is the CachedInfo path, which runs DatabaseInfo.QueryOptionsTable against cf_options. The second is the repository path, which uses _optionrepo.GetFormsOptions. Both set needUpgradePassword when the option under OptionKeys.SecretKey is empty. The secret key is a different option from the marker that says all passwords are encrypted. The upgrade probably records completion under IsAllPasswordEncrypted, so checking SecretKey never reflects a finished upgrade, or reflects one that never happened. I should confirm that the upgrade routine really writes IsAllPasswordEncrypted.

The fix is to switch both lookups to OptionKeys.IsAllPasswordEncrypted and keep the same empty-means-needed rule. I considered deriving the state from SecretKey some other way. That would still tie the flag to key existence rather than to upgrade completion, so I'm not doing it. A test should delete the IsAllPasswordEncrypted row and assert that NeedUpgrade is true. It should then run UpgradeDatabase and expect Success. Finally it should check that GetDatabaseInfo reports "NeedUpgrade":false.